Nothing checks that a purchase invoice raised against a material receipt uses up that receipt's quantity, or that a purchase return uses up the invoice's quantity. If the "remaining" figures drift, screens could offer stock that has already been invoiced or returned. Referenced documents could also be deleted or edited out from under their dependants. I want a test for the whole chain: receipt, then an invoice against it, then a return against the invoice. It should confirm what stays open at each step and that documents in use are protected.

The test class already covers stock posting for a material receipt. It adds one, deletes its postings with StPostingDeleteByVoucherTypeAndVoucherNumberAndBranch, and expects ProductGetCurrentStock to drop back to zero. Nothing follows the quantity further downstream. The remaining-quantity views on MaterialReceiptDetails1SP and PurchaseDetails1SP are what the invoice, rejection out and return screens rely on. No test shows that they subtract what later documents have taken, or that the "not in current document" variants add the current document's own quantity back when it is being edited.

I plan a single fact that builds the chain from the data layer with small round numbers, reusing the existing Day value. The receipt line is for 10 of product "P" at rate 5. The invoice points at the receipt through ReceiptMasterId and at the receipt line through ReceiptDetails1Id, and takes 4. The fields that don't matter get empty strings or "NA". One test on one chain reads better than separate tests that each have to rebuild the receipt and invoice.

After the invoice, the plain remaining view on the receipt should show 6. The ByNotInCurrPI variant, given the invoice's own id, should still show 10, because an invoice being edited must see its own 4 as available. The receipt is now referenced, so MaterialReceiptMasterDelete should refuse and return false. I'll read the receipt views by column position 3, because the rejection out and invoice callers read it that way. If someone reorders the columns, the test should break the same way those screens would. I'll leave a short comment saying so, since a bare index is otherwise puzzling.

Next comes a return of 1 against the invoice line. The return master id is built as "PT" plus the invoice id. That convention is unclear to me, and I still need to confirm it is how PurchaseReturnDetails1 rows find their invoice. For this data layer, PIDtls1ViewByPIMasterIdWithRemainingByNotInCurrPR with an empty current-return id should then give 3. That is the 4 invoiced minus the 1 returned. This view exposes a "qty" column, so I read that one by name. PurchaseDetails1ReferenceCheck on the invoice line should then be true, because the line now has a return hanging off it and must not be changed freely.

The edge cases this pins down are specific. An empty current-document id must not exclude anything. Excluding the current invoice must restore exactly its own quantity. Referencing alone, with no posting involved, must block deletion of the master. I am deliberately not testing over-invoicing or over-returning here. Those are validation concerns for the screens, and an assertion about them would need a decision on what the data layer should do. That is outside a regression test of the current arithmetic.

No production code needs to change for this. I'm adding a test over existing procedures. Before relying on them I still need to check several things: that each Add method returns the new id, as the receipt and invoice masters do through Rows[0][0], that the tax and ledger ids "1" and "4" exist in the test database, and that the test database is reset between facts so the earlier receipt test does not leave rows behind that skew the counts.